The per-event period breakdown in the metrics report ignores the report's end date. It includes executions after that date, so it disagrees with the summary figures over the same range. The breakdown should cover exactly the requested start-to-end window.

GetEventsMetricsPeriodBreakdown builds a ProcessesExecutionSummaryReport from startDate and a null end date, with IntervalsPerDay set to intervalsPerDay. It runs that report through ReportRepository.RunReport against metricsFolderPath. The comment says this copies what is done "for services", so the event breakdown is open-ended. Any execution after endDate still lands in a period bucket. The breakdown then has periods that the summary reports, which honour both dates, do not count. The fix is to pass endDate instead of null and to update the comment so it no longer claims there is no end date.

Other ways would be to filter the periods after the report runs, or to clip the collected period starts. Bounding the query itself is simpler and keeps the period-start collection consistent by construction. The service-level breakdown may have the same unbounded call, and that still needs a look. I also need to check how ProcessesExecutionSummaryReport treats the end date, inclusive or exclusive, so the last day's intervals are not dropped. A test should seed executions before, inside and after the range and check that only the in-range ones appear in the per-event periods.